The Emant driver and the related DAQ driver code have small bits of clutter: temporary locals that are assigned once and returned or switched on right away, and an out variable that is declared only to be thrown away. This is a tidy-up for readability, and behaviour must stay exactly the same.

In the voltage scaling path, the code casts the raw count to double, stores the scaled result in dVal, and returns it on the next line. The multiplication by 1.25 already promotes the count to double, so the explicit cast and the local add nothing. I can return the expression directly. Evaluation is still left to right, with value*1.25 first, so the result comes out the same. ReadAnalogDiff declares int ret only to satisfy the out parameter of readADC and never reads it, so a discard (out _) says that plainly. It needs C# 7, which the project probably targets already, but the compiler settings still need a look.

The sibling driver gets the same treatment: it switches on ex.LJUDError directly, indexes the string instead of copying it to a char array, and renames Names to serialNumbers. No public signature changes, so no callers change. A test should pin the returned voltage for a known count and VREF setting, for example 0x800000 with V2_5 giving about 1.25 V as the comment says.